The Elgin fiscal printer driver cannot yet print free text in a relatório gerencial or a TEF comprovante vinculado the way the other printer drivers (such as Daruma) do. It should print the text line by line, honour the report name or index it is given, and report failures through its usual return-code handling. The shared ECF auxiliary helpers should also be usable from the main ECF namespace. The ATO 17/04 file generation must keep producing exactly the same destination file names under C:\Fendatra\.

Right now Elgin is a single, non-partial class that inherits ImpressoraFiscal and implements IImpressora. It imports Fendatra.ERP.ECF.Ato17 and, in two places in the ATO 17 download code, builds the destination path by calling Ato17.FuncoesAuxiliares.GeraNomeArquivoAtoCotepe1704. It passes tipoDownload ("MF", "MFD" or "TDM"), numeroSerie and "C:\Fendatra\". The ImpressoraFiscal base calls FuncoesAuxiliares.QuebrarTextoEcf without a namespace qualifier from inside Namespace ECF. So FuncoesAuxiliares is probably now reached through Fendatra.ERP.ECF. If I keep the Ato17 import and the Ato17. qualifier, the code would point at a location the helper probably no longer has, or at least one that no longer matches. I'll drop that import, call FuncoesAuxiliares directly, and keep the arguments exactly as they are. Other callers of Ato17.FuncoesAuxiliares elsewhere in the project still need a look.

I'm putting the new constructor, Fendatra_RelatorioGerencial and Fendatra_CupomNaoFiscalVinculado in a separate file rather than growing this already long one. That only works if the class is partial, so this declaration becomes Partial Friend Class Elgin. The Inherits and Implements clauses stay here. The new part relies on the fields and helpers defined here, such as _gravaLog, gravaLog, Fendatra_TrataRetorno and the Elgin_* DLL declarations, so nothing in this file needs to move. Only one declaration has to say Partial, but marking it here makes the split obvious to a reader.

A test should check that GeraNomeArquivoAtoCotepe1704 still yields the same path for MF, MFD and TDM with a given serial number. The class should also compile with the constructor and interface methods coming from the other part. For the relatório gerencial, an empty Totalizador should fall back to index "01", and every LF-separated line should be printed in order. Printing should stop at the first non-zero code from Fendatra_TrataRetorno.